When the scene starts, the NPC menu and the story text stay empty until something else fills them in. The player should see the current step of the first unfinished quest right away, with its menu options and its story. Tests should not have to populate the menu by hand.

Right now the Start coroutine in QuestManager waits a frame so every step's Start has run. Then it calls BeginStep on each active quest and stops there. Nothing pushes a menu or story to the UI. The test has to call manager.menu.ShowMenu(greet.menu) itself before it can check the buttons. I want the manager to do that itself, at the end of Start, after the steps have begun. I pick the first quest in the array whose IsCompleted is false, using System.Array.Find. I call menu.ShowMenu with that quest's step.menu and set storyLabel.text from step.GetStory().

Choosing "first not completed" matters more than "first active". Completed quests should be skipped even if they come first in the array. If every quest is done, Find returns null. I guard against that and leave the UI alone. The test should drop its manual ShowMenu call. It has to run the host long enough for the one-frame wait to finish, so EngineHost.Run(0.1f) rather than a single 0.02 step. Then it should check that the menu shows only the "Accept" entry, without the locked one.